In the loop of CommonShelf that builds one icon per item, the local variable holding the newly created GameObject is called `obj`. That name says nothing about what the object is, so the loop is harder to read than it needs to be. Give it a descriptive name. Behaviour, layout and naming of the created objects must not change.

The loop either instantiates `m_IconPrefab` or creates a bare GameObject. It stores that object in `obj`, then names it after the item id, parents it to the shelf transform, places it at `left + i * ICON_DISTANCE` on x with z at -1, and resets its scale. It then looks up a CommonIcon on it and adds one if none is there. Right next to it is `icon`, the component. A generic `obj` beside it makes it easy to mix up which is the GameObject and which is the CommonIcon. I'll rename the variable to `iconObject` so the pair reads clearly.

This is a rename of a local and nothing more. Every use inside the loop body switches over, including the GetComponent and AddComponent calls, and the logic stays as it is. Because the variable is local, nothing outside the loop depends on it. I still want to confirm that `iconObject` doesn't clash with any field or other local in the class. A test would only need to check that icons still come out with the same names, positions and attached CommonIcon as before.